The battle calculation code no longer builds cleanly against the reorganised shared battle types. It still imports a namespace it does not use. It spells out long fully qualified names for battle tuning values and deck limits that already resolve inside the battle namespace. Its calls to UpdateBattleStatus also no longer match what that method expects. I want this file to compile against the current battle and common code without changing how battles play out. Pursuit chances, bonus rates and status updates must behave exactly as they do now, because players will notice any drift in combat numbers.

Right now this file imports Samurai.App.Master, and nothing in it seems to need that. It names BC through Samurai.App.Battle.BC in several places: the kunoichi pursuit rolls against KunoichiPursuitNormal, KunoichiPursuitElement and KunoichiPursuitWeapon, and the three one-shot bonus adders for all-attack, weak and critical. The file already lives in namespace Samurai.App.Battle, so those prefixes add nothing. recalcActionForSamuraiAll loops to Samurai.App.Common.Constants.DECK_MAX_MAIN. updateBattleStatusActor and the enemy loop call UpdateBattleStatus with two arguments: the timing and an actor.

The need comes from the surrounding consolidation. The battle-side constants class is gaining DECK_MAX_MAIN, set to cDeck.RegularMax. Sibling battle files are moving from GameParameter.PARTY_MEMBER to Constants.DECK_MAX_MAIN and adding an eActorSide alias. UpdateBattleStatus evidently now takes a third argument, because the existing two-argument calls here no longer fit. I plan to drop the unused Master import, shorten the BC references, and write the deck limit as plain Constants.DECK_MAX_MAIN. I will also add the same eSide alias that one other battle file uses, so side checks read the same as in that file.

I could leave the fully qualified Samurai.App.Common.Constants in place, since that compiles too. But the point of the sibling changes is to have one battle-side source for these limits. Inside namespace Samurai.App.Battle, an unqualified Constants probably binds to the battle-side class ahead of the Samurai.App.Common import. That is the behaviour I want, but it also means the name quietly changes target. I still need to confirm that the class name really is Constants and that RegularMax equals the old Common value. If they differ, recalcActionForSamuraiAll would recompute a different number of slots.

For UpdateBattleStatus, I will pass false at both call sites. I expect false keeps the old two-argument behaviour, but I still need to read the new parameter's meaning and default handling before I trust that. The enemy loop matters most here. It checks PickReflexWall right after the update and clears screen effects, so a flag that changes how statuses tick would show up directly there. Any other callers of UpdateBattleStatus in the project will need the same treatment, and any other file that used Master-namespace types through this import needs a look.

A test should pin down that the pursuit check still succeeds at the same thresholds. It should confirm that each bonus adder still adds its rate only once per its flag. It should check that recalcActionForSamuraiAll visits the same number of deck slots as before. It should also verify that a status update on a player actor and on living enemies produces the same status ticks and the same reflex-wall clearing as before. The simplest guard is a build of the whole battle assembly plus one scripted battle whose damage and status log is compared against an earlier run's.